The news code in NewsManager works, but parts of it are hard to read. The counter that records how many of the five query tags an entry matches is called `realDif`, which suggests a difference rather than a match count. Several placeholder substitutions also call `.ToString()` on team names that are probably already strings. Please tidy this up so the matching and text substitution read clearly. The news chosen and the text produced must not change. Similar naming and redundancy cleanups are happening in other managers.

In the news selection loop, each catalogue entry is checked against five query tags. For every tag in `newsList[x].NewsTags`, each of `tag1` to `tag5` that is equal adds one to a counter. The counter then drives an if/else chain that puts the entry index into `newGet1` to `newGet5`. The comment says the value runs from 0 to 5 and that an entry scoring 0 goes into no bucket. The counter is named `realDif`, but it counts matches, so higher means closer. That name makes the bucket chain harder to follow than it should be.

I'll rename it `score`. It is local to the loop body and reset for each entry, so the rename stays inside this method. The comparisons, the exact equality with 1 through 5, and the nesting all stay as they are, so an entry with no matches still lands in no bucket. I'm not restructuring the nested else-ifs into a switch or an array of buckets. That would be a larger edit, and this pass is about naming, not control flow.

The second part is the placeholder substitution. "cupfinalhometeamgame1", "cupfinalawayteamgame1", "currenthometeam", "currentawayteam" and "playerteam" are replaced with `TeamName.ToString()`. The standings code concatenates `TeamName` directly into a string, and `String.Replace(string, string)` is what is being called. So `TeamName` is probably a string already, and `ToString()` on it just returns the same instance. Before dropping the calls, I need to confirm the field's type on `DataManager.Team`. The score substitutions, such as `ScoreHome.ToString()` and `characterGoals.ToString()`, are numbers being turned into text, so those calls stay. So does the stadium name lookup, which is already passed without a conversion.

There is one edge case where behaviour is not strictly identical. If a `TeamName` were null, the current `ToString()` call would throw a NullReferenceException. Without it, `Replace` receives a null new value and simply removes the placeholder from the text. Team names should always be populated, but that is an assumption I need to check against the team data before relying on it. Index bounds do not change: `teams[...HomeTeamID]`, `CupMatches(leagueID)[12]` and the `currentHomeTeam < 99` guard are all untouched. So is the ordering of the Replace calls, which matters because "currenthometeam" and "playerteam" are substrings that other placeholders could overlap.

Nothing outside this file depends on `realDif`, since it is a local. The companion cleanups follow the same idea elsewhere:
- In the GUI standings code, `listRanksRandom` becomes `listRanks`, because the list is the ordinary ranking for the league, not a random one.
- In GameManager, `lastCup` becomes `leagueRanks`.
- `curMove1` becomes `curMove` in the training objects.
- Temporary locals go away in InterviewManager and PlayerCustomization.
- There are redundant parentheses and defaults in the particle script.

None of these should change behaviour, and each needs only its own file to compile.

A test should pin the selection down. Given a fixed catalogue and a query, each entry should land in the bucket matching its count of shared tags, and zero-match entries should appear in none. Repeated query tags should be counted as the loop counts them. For substitution, a template containing each team placeholder should produce exactly the same string as before for known team IDs. It is also worth asserting that team names come through verbatim, including case.